When the CPU2 device view model polls module states, it sets each module's online status using bare numbers, 2 for offline and 0 for online. Nobody can tell what those numbers mean. The status should use the project's named online-status values instead, so the intent is clear and stays consistent with the rest of the code.

The module polling loop calls master.GetModuleStates for each module index. If the result is null, or if the low bit of the first byte is set, it assigns OnlineStatus = 2. Otherwise it assigns 0. Readers have to guess that 2 means offline and 0 means online. If the meaning of those numbers ever changes, this spot would quietly drift out of step. The project already has an Enums.OnlineStatusValue enumeration with Offline and Online members. I want to use those, cast to int, because OnlineStatus is an int property. I'm keeping the cast rather than changing the property's type, since a type change would ripple into bindings and other users of OnlineStatus.

I still need to confirm that Offline really equals 2 and Online equals 0 in that enum. Otherwise this becomes a behaviour change rather than a readability cleanup. The branch conditions stay exactly as they are. A test should feed a null response, a response with bit 0 set, and one with bit 0 clear, then check the resulting status values.